Moving along a Catmull-Rom spline by distance gives wrong positions. The total length counts the two invisible end legs as well as the drawn curve, so distance fractions land in the wrong place. Fractions should follow only the drawn curve, from pts[1] to pts[Length-2].

Today the loop sums every chord from pts[0] to pts[Length-1]. In a Catmull-Rom spline the first and last points are only tangent controls, so totalLength is larger than the drawn curve. Any distance fraction is then scaled against the wrong total, and the end legs probably act as dead zones at the start and end. I will sum only the inner chords and leave segment_lengths[0] and the last entry at 0. I keep the array at pts.Length-1 so that index i still means the chord from pts[i] to pts[i+1]. Shrinking the array and shifting every index would force matching edits wherever segment_lengths is read.

The segment walk breaks when currentSegment passes numSections. The old check, >= numSections + 1, is the same test for integers. But at the break, currentSegment is already one past the last drawable segment. I will step it back by one so later code uses a valid segment, and the existing clamp still pins out-of-range t to an end. Edge cases are t at 0 and 1, and repeated points that give zero-length chords. A test should check that t=0 returns pts[1], t=1 returns pts[Length-2], and a middle fraction lands at the matching arc distance.